The payments-of-the-day screen's status line prints its money totals with the machine's culture currency format, so they can look different from the money shown on other screens. Totals should show the same currency format the point of sale uses everywhere else, so operators read consistent figures.

In PagosDelDiaForm, after loading the day, lblEstado gets an interpolated message with the payment count, the sum of Monto, and the pending amount, meaning Monto minus Aplicado for payments whose Estado is not "Saldado". Both money values use the ":C2" format specifier, so what appears depends on the current culture's currency symbol and layout. The treasury forms, like the deposit, arqueo, libro, conciliación and metas screens, are being moved in the same pass to FormatoPos.MonedaConSigno, so this label should use it too, or it becomes the odd one out.

I'll wrap each sum in FormatoPos.MonedaConSigno and leave the count, the "Saldado" filter and the arithmetic as they are. I'm not setting a culture locally, because that would keep one more copy of the format rule. Cases to check are an empty day, where both sums are zero, and a pending amount that is zero. A test could load a known day and assert that lblEstado shows the amounts in MonedaConSigno's form and not culture-dependent text.